After a CBOT commodity or ICE futures scrip master is replaced, the reader's stream is reopened on a relative path. That path resolves against whatever the process's current working directory is, not the terminal's install folder. When the working directory is anything else, the reader opens the wrong file, or creates an empty one in a stray location. It then serves stale or missing scrip data. The reopened stream should always point at the master inside the terminal's own MarketViewTerminalMasters folder.

Right now, after the swap, the code disposes the old reader handle and assigns a new FileStream to l_ReadFileCBOTCommodity and l_ReadFileICEFAO. The path given is just "MarketViewTerminalMasters\CBOTCommodityScripMaster.dat" or "MarketViewTerminalMasters\ICEFuturesScripMaster.dat". Because that path is relative, Windows resolves it against the current directory. File dialogs, shortcuts with a different "Start in" folder, or launching from another process can all change that directory. With FileMode.OpenOrCreate, a wrong directory does not fail loudly. The stream quietly creates an empty file somewhere else, so the reader goes out of sync with the master that was just replaced.

The fix is to anchor both paths on CCommonConstants.TERMINAL_APP_STARTUP_PATH, which the codebase already uses as the terminal's base directory. I keep the same path-building style with @"\" separators, and I leave FileMode.OpenOrCreate and FileAccess.ReadWrite as they are, so only the location changes. I could switch to Path.Combine, but matching the surrounding style keeps the change minimal. InitialiseICEFAOScripMasterFileInfo("ICEFuturesScripMaster.dat") takes only a bare file name, and I assume it builds its own full path internally. That needs a check so the reader and the info builder agree on the directory. The code that wrote the replaced master probably needs the same check.

For a test, I would run the swap with the current directory set somewhere other than the startup folder. The reader stream's Name should resolve under TERMINAL_APP_STARTUP_PATH\MarketViewTerminalMasters. No empty .dat file should appear in the working directory.